The dark navy used for the reports dropdown rows, the report buttons, the popup form and the styled menu dropdowns in the main form has its green channel taken from the navigation button height constant, not from a color value. The shade is meant to be a fixed navy (18, 36, 72). As things stand, any change to the nav button height silently changes or breaks these menu colors. The palette should be a plain color again, independent of layout sizes, so that resizing navigation buttons can never affect how menus look.

Several places in MainForm build the same dark navy background with Color.FromArgb(18, NavBtnH, 72): the flow panel that hosts report rows, NewReportRow's base color, its SetBack non-hover branch, the report button factory, the borderless topmost popup form's constructor, and StyleMenuItem for both the dropdown and its submenu items. NavBtnH is by its name a navigation button height. Its use as the green channel looks like a numeric literal that was swapped for a constant that probably happened to hold the same number. The intended color is (18, 36, 72). The hover color (30, 60, 120) was never touched, which supports reading this as a literal-matching mistake, not a design choice.

The risk is concrete. If someone tunes NavBtnH for layout, every one of these backgrounds shifts hue. A value above 255 would make FromArgb throw an ArgumentException at runtime, most likely when a menu is first styled or a report row is built. The same pattern turns up in other files: a billing chip color's blue channel uses DefaultBillingSearchSuggestionVisibleRows, a timer interval and a label MaximumSize use DoubleCtrlFocusSearchMaxMs, and designer sizes and a location use BillingToolbarTextHorizontalPad and ProductSearchSuggestionRowHeight. Those get reverted to literals (20, 450, 36, 38) alongside this one.

I'm writing the literal 36 back at each site instead of adding a shared navy constant. A shared static Color field would be tidier, but the smallest correct step is to decouple the value from the layout constant without adding new names. Consolidating the palette can come later. Every occurrence has to change together, including the SetBack closure inside NewReportRow. If one is missed, the hover-out color would no longer match the initial row color and rows would visibly drift after a mouse pass. NavBtnH itself keeps its layout meaning and is not edited. Where it sizes actual buttons, it stays as it is.

For verification, a test or quick check should confirm that the report rows, the report buttons, the popup form and the StyleMenuItem dropdowns and submenus all report BackColor equal to FromArgb(18, 36, 72), and that a report row returns to exactly that color after hover. It would also be worth checking that changing NavBtnH no longer affects any of these colors.